This file has a pile of `using` directives for namespaces and static classes it doesn't use, and some of them may no longer exist. That clutters the header and can break or slow the build. I want the header trimmed down to only the directives the code actually needs, so the file compiles cleanly.

The header of this file in `RENSATIX.Comptabilite` imports a long list of namespaces, including `ProprieteTelephonique`, `RENSATIX.Comptabilite.AchatsEtFournitures`, `RENSATIX.Services.Shopify` and `RENSATIX.Stock`. It also pulls in several `RENSATIX.Entites` sub-namespaces and static imports of `Methodes`, `MethodesComptabilite` and `MethodesCompteRendu`. Related files are getting the same cleanup. Some of them are turning imports of names like `RENSATIX.Entites.Parametre.Comptabilite` into `using static`, which suggests these are probably types and not namespaces. A plain `using` of a type name is a compile error, so stale or misdirected imports are likely part of what's breaking the build.

I'm keeping only System, DevExpress XtraReports, the Qios components and ribbon, `RENSATIX.Entites` and the existing static import of `Parametre.Comptabilite`. I'm deleting the rest instead of converting each one to a static import, because nothing in this file seems to call into them. That still needs checking: any extension method or unqualified member that came from a removed static import, especially from the `Methodes*` classes, will show up as a compile error. A clean build of the project is the test that matters here.